Code that builds tree query properties, filter conditions and documentation properties refers to the same attribute and property kinds under many different names (UserDefinedProperty, UserDefined, IElementUserdefinedProperty, BuiltInField, BuiltIn, Key, Identifier and others). Each caller should use the one consistent name per kind that the enums now define, so that kind checks match and the code builds.

The two constructors of TreeQueryElementUserDefinedProperty pass ViewAttributeKind.UserDefinedProperty to the base constructor, together with propertyType.Name and the type from GetTypeForPropertyType. The enum is being moved to one upper-case name per kind: USER_DEFINED_PROPERTY, CALCULATED_PROPERTY, CUSTOM_PROPERTY, BUILD_IN_PROPERTY and DOMAIN_ELEMENT_PROPERTY. The old mixed-case members are probably gone, so this reference will no longer compile. The fix is to pass USER_DEFINED_PROPERTY in both constructors. Nothing else in the class changes, including the null check that runs too late, after propertyType.Name has already been used in the base call. That ordering is a separate problem, and I leave it alone here.

The same rename has to reach every caller. The custom, calculated and element properties need it, and so do the SQL condition dispatch, the customized view attribute handling and the activity query conditions. QueryPropertyKind.UserDefinedProperty becomes USER_DEFINED_PROPERTY as well. Some conditions compare PropertyKind strings built with ToString(). Any stored query or persisted condition that still holds an old name probably needs a look. A test should check that a user-defined element property reports the USER_DEFINED_PROPERTY kind, and that a condition of that kind reaches the user-defined SQL fragment path.